Opening the plume color map dialog fails when a station coordinate field (X, Y or Elevation) has a display format with no '0', such as an empty format. That field should simply get zero decimal places. The other coordinate inputs should keep the decimal places their own formats give, so one unformatted field doesn't break the dialog.

For X, Y and Elevation in turn, the view finds the first '0' in the field's DisplayFormat with IndexOf. It then counts consecutive zeros from that point to get the decimal places, so "000" gives 3. When the format has no '0', IndexOf returns -1. The loop's only guard is i < DisplayFormat.Length, which -1 passes, so the code reads DisplayFormat[-1] and the string indexer throws. An empty format always hits this.

The smallest fix is to also require i >= 0 in each of the three loop conditions. A missing '0' then skips the loop and leaves decimalPlaces at 0. I'm tempted to fold the three copies into one helper, but adding the same guard to each keeps the edit small and the behaviour easy to check. Each axis resets decimalPlaces to 0 and runs its own search, so a format without zeros on one axis shouldn't affect the others. The test should blank X's format, set Elevation to "000", open AddPlumeColorMap, and assert that numericUpDownZ shows 3 decimal places and that the dialog still accepts OK.